In the test-mode setup of GameManager, the local constant that sets how much of each bullet type gets granted is called `one` even though its value is 20. The name misleads anyone reading or tuning the debug grant. It should have a name that says what it holds.

When testMode is on, GameManager turns on Control.instance.godMode. It then calls BulletManager.instance.AddAmmoSession four times, once each for Base, Electric, Fraction and Carbon, and each call passes the same local constant along with `true`. After that it saves the session and tops Bank up toward 9000 coins. The constant is named `one` but holds 20. A reader would expect one bullet per type, or a value that once was 1 and has since drifted. That is confusing when someone wants to change the test loadout.

I'll rename it to `ammoCount`. It is local, so all I need to change are its declaration and the four call sites. The value, the `true` argument, the save call and the coin top-up all stay as they are, so nothing changes at runtime. I thought about dropping the constant and putting the literal 20 in each call. Keeping one named constant is better, because it keeps the four grants in step and leaves a single place to tune them. There is no real behaviour to test here beyond the project still compiling.